Generic documents need a few things they lack today. A document carries no record of whether it was made in this database or read in from another one. Code that only cares about a document's kind and status has no common contract to depend on, so it has to know the concrete document class. The genre number's field name is spelled out as a bare string wherever it is needed. The closed-period check on update or delete should compare against the stored date through the current state accessor. A stale using directive should also go.

CGenericDoc today implements IDoc and ICurrencyable and exposes DocKind and a GenNo property. It has no property saying where the object came from, so a document created locally and one loaded from another database look the same. I'll add an ObjType property of type EObjectType and document that meaning on it. For the kind and status, a small IGenericDoc interface holding DocKind and DocStatus is being introduced next to CGenLdSummary. CGenericDoc already has DocKind, and probably already has DocStatus, so implementing the interface should need no new members. That is better than pushing more into IDoc, which other document classes also implement.

GenNo is referred to by its name in conditions and mappings, so I'll put a GenNoField constant right beside the property. Call sites can then use the constant and stay in step if the name ever changes. Where each call site should switch over still needs a look.

In the closed-period check, when the operation is not an Insert, the code reads the stored "DocDate" through GetLoadedValue. The base class now offers GetLoadedState for this, so I'll switch to it and keep the comparison logic as it is. The earlier of the stored and new dates is still what gets validated. If the loaded state is null, newDate falls through to DocDate through the !ValidDate branch, as before.

The Solvorio.Kernel.BasicInfo using looks unused and can go. ObjType probably needs mapping in the NHibernate configuration, which is worth checking.

Tests should pin two things. A dated update that moves a document into or out of a closed period is still rejected. A new document gets the ObjType default that means "made here".